When every object has the same value for a feature, the taxonomy min-max normalization produces invalid values (NaN or infinity) for that whole feature column. These values then spread into later distance and ranking calculations. A constant column should normalize to a defined value so results stay usable.

In both normalization routines the code rescales each element by column: it takes getMaxOfJ and getMinOfJ for column j and computes (matrix[i, j] - minInJ) / (maxInJ - minInJ). When a column is constant, maxInJ equals minInJ, so the division is zero over zero. With floating-point types that gives NaN, and with decimal it probably throws. I need to check the element type. Either way, one uniform feature ruins the whole taxonomy result.

The fix is to guard each division and write 0 when max equals min. That keeps the column in the matrix, and a constant feature does not tell objects apart, so 0 is neutral for distances. I could drop such columns, but that would change the matrix shape and what callers expect. The same expression appears in two places, so both need the guard. A test should feed a matrix with one constant column and check that this column comes out all zeros while the other columns still scale to [0, 1].